The battle tests play a full quest only as a normal stage, so raid boss fights have no end-to-end coverage. We need a test that beats a raid boss and checks what is reported when the quest ends: the clear flag, the damage dealt to the boss, and the raid boss id. The capital paid out should also be checked against the stage's capital spread by ±20%. Today the shared quest helper asserts a fixed capital gain of 500 for every run. That fixed value would be wrong for a raid, so the existing tests must keep checking 500 themselves.

The helper playQuest sets up a temp directory and user data with one ship. It builds a BattleScene.NextParam whose type is always Normal_Stage, with a friend leader, a player position, a friend position and a single enemy unit, and runs the scene loop until the result scene shows up. It then asserts inside itself that m_capital rose by exactly 500 over the starting value, and returns the ResultScene2.NextParam it reads from the last scene by reflection. The two existing tests, the won quest and the lost quest, both lean on that hardcoded 500.

I want a raid boss case, so the helper has to be able to build a raid stage. The cleanest way is an optional raid parameter that defaults to false. That leaves the existing callers alone. When it is true, the type becomes Raid_Boss and I fill in what a raid battle probably needs: m_battleIndex, m_raidBossID as "5", and one m_raidbossInfo entry at level 1 with m_hp_now 1000, which stands for the server's remaining HP. The enemy unit also has to be flagged as the boss, so I set raid_boss_flag on its battle_base_param to 1 when raiding and 0 otherwise. I still need to confirm the battle code really reads the boss's HP from m_raidbossInfo and not from the unit's level stats. If it doesn't, the damage assertion won't mean anything.

The capital assertion can't stay inside the helper. For a raid the amount is whatever the client sends: the stage's capital of 100 spread by ±20%. I could branch the expected value on raid inside the helper, but that hides what each test is claiming. Instead I record the gain in a field, m_capitalGain, and let every test assert it. The won and lost tests each check 500 explicitly, so they keep their current meaning. The raid test checks that the gain falls in the range 80 to 120. A field is a little crude next to a return value, but playQuest already returns the result param. Changing it to a tuple would touch every caller for no real gain.

For the raid test I play HERO against ENEMY, the same pairing that wins the normal quest, so the boss should go down. Then I check r.m_requestRaidBoss. Its clear should be 1. damage[0] should be 1000, which is the full remaining HP and not the unit's own max HP. raid_boss_id should be "5". That pins down that the raid request is what gets sent, not m_request, and that the damage reported is measured against the server-provided HP.

There are edge cases to think about. The normal-stage runs must keep raid_boss_flag at 0, or the enemy could be treated as a boss there too. The capital fake has to handle the raid request as well. The helper's comment says the result is sent with quest_end, and the raid probably goes through a separate endpoint. I need to check that the test server stub returns the capital from the request for raids, or the range check will fail. The ±20% spread is random, so only a range assertion is stable here; an exact value would be flaky.

Nothing outside this test class should need to change, provided the raid paths already work. If the new test fails, that points to a real gap in the raid reporting, and it shouldn't be patched over in the test.